The harness fixes the frame time only inside each frame step, so scripts that read Time.deltaTime during Awake or Start run before it has been set. It also forces 0.02 again at every frame, overwriting any other value. The time step should be set once before startup and then left alone.

Right now Frame() assigns Time.deltaTime = 0.02f on every call, and startup runs Send("Awake") and Send("Start") before the first Frame(). Anything reading deltaTime during those messages sees whatever the default is, probably zero. Any later change to deltaTime is also reset at the next frame. I'll move the assignment to the startup code, right after the panels are hidden and before Awake is sent, and take it out of Frame(). Every frame still gets 0.02 unless something changes it. The difference is that a deliberate change now persists across frames instead of being silently overwritten.

While I'm here, the "shown objects" filter appears twice: once in Send and once when printing visible texts. Both check that an object is not null (not destroyed) and is activeInHierarchy. I'll pull that into one Shown() helper so the two places can't drift apart. A test should check that deltaTime is already 0.02 when Awake and Start run, and that it stays 0.02 across several frames.